When the builder is already busy upgrading a building, the player cannot build another building right away by paying gold. The city screen should let a new building, such as Barracks on an empty placement, be bought instantly for gold. Gold should be deducted, and the existing upgrade should stay in the queue untouched.

Today the Upgrading scenario starts the city with one entry in BuildingsQueue, so the builder is occupied. Opening an empty cell, picking Barracks in BuildingsStorePanel and using the donate button on BuildingImproveBlock should send the "act.bda" action. The server should then answer with a level 1 building at placement 2. The likely problem is that the busy-builder state blocks this flow or routes it into the queue. The donate path needs to bypass the queue check and apply the server's result, probably in the building-improve or store code, which I still need to look at.

I want the donate-for-gold path kept separate from the builder queue rather than letting it replace or append to the current job. The test should pin down four things. The "act.bda" request is received. A level 1 building appears at placement 2. User money drops to 95. The queue still holds exactly one entry, whose QueueKey is "q1", so the in-progress upgrade survives.